The property-grid wrappers for objects nested inside a survey project (the writing application, the coordinate system, the units) each repeat the same boilerplate. Each one stores the wrapped object, returns it as SurveyObject, and in the named cases also exposes a Name property and uses it as the display text. These copies can drift apart, and every new wrapper would need them pasted in again. The shared behaviour should be written once, and each wrapper should keep only what is specific to it. Nothing users see in the property grid should change.

Today SurveyApplicationExp, SurveyCoordinateSystemExp and SurveyUnitsExp each derive directly from SurveyBaseExp. Each has its own private objToExp field, a public constructor that stores the value passed in, and an override of SurveyObject that returns it. The coordinate-system wrapper also declares a Name property that reads and writes base["Name"] and carries StringDataConverter, ReadOnly(false) and PropertyOrder(0). It has a ToString that returns this["Name"].ToString(). The application wrapper has the same Name accessor and its own ToString. The units wrapper has no Name and keeps a ToString of its own. The duplication is plain copy-and-paste, and the work here is to collapse it without changing what the property grid shows.

I'll use two abstract layers instead of one. The first, SurveyNestedExp, holds only the wrapped object: the field, a protected constructor, and the SurveyObject override. The second, SurveyNamedExp, builds on it and adds Name together with a ToString based on Name. Units needs the first layer but not the second, so a single base carrying Name would force a property onto it that it doesn't have. I considered moving the stored object up into SurveyBaseExp. I'm leaving that alone because SurveyObject is overridable there, and other subclasses of SurveyBaseExp probably supply their object differently. Changing the shared base would reach well past these wrappers. Other wrapper classes elsewhere in the file may fit the same pattern, and they still need a look.

The risk is in the property grid. Name moves from the concrete classes onto an inherited abstract base. TypeDescriptor reflection should still find inherited public properties, and their attributes come along with them, so PropertySorterConverter should still sort Name first through PropertyOrder(0). The TypeConverter(PropertySorterConverter) attribute stays on each concrete class, so the sorting still applies where it did before. Each concrete constructor stays public and now chains to the base, so existing callers don't change. I need to make sure the application wrapper's Name keeps the same attributes the coordinate-system one had, so the two stay consistent. I also need to confirm that their ToString bodies really were identical before merging them.

A test should wrap a sample application, coordinate system and units object and check three things. First, SurveyObject returns the same instance that was passed in. Second, ToString gives the Name text for the two named wrappers and the unchanged text for units. Third, the property descriptors reported through the type converter list the same property names in the same order as before, with Name first and editable where it was.